The WeaponConfig interface carries many redundant alias members that just forward to other members: several for the AI check, a machine ID alias, a local check alias, and others. Callers use different names for the same thing, which makes the code harder to read and search. Trim the duplicates so callers use the canonical members.

WeaponConfig defines many default-implemented members that only forward to one another. IsAiOwned, IsAutomated and IsAi all return IsAI(). GetMachineID and GetShotStatsId both return GetMachineId(). GetIsLocal returns IsLocal(). HasAlternateHitEvent returns __nda3e883583af3de2ccdbe8cd(). These add no behaviour, only extra names. I'm removing these seven and keeping the canonical targets. I'm also leaving the other aliases in place for now (OwnedByMe, IsAiBot, isLocalPlayer, isSpectated), since they may still have callers I haven't checked.

Because the removed members have exact targets, each caller can switch to the target with no change in behaviour. ShotFiringEngine2 moves from GetShotStatsId to GetMachineId. WeaponFiredEngine moves from HasAlternateHitEvent to __nda3e883583af3de2ccdbe8cd; that name is unclear, but it is the member the alias called. In WeaponEffectsEngine, both the subscribe and unsubscribe checks have to move to IsAI together, so every += still has a matching -=. I still need to search for any other uses of the removed names. A build should catch them, but an implementer that overrides an alias would lose that override silently, so I'll check for those too.